In DisplayVolumeMuteModel, the field that holds the writable mute interface is named as if it were a general volume capability. It is typed IDisplayHasVolumeMute, but its name suggests plain volume control. That makes the class misleading to read, especially next to its read-only sibling field, whose name does mention mute. Rename it so it says it holds the mute-capable display, and keep the comments that refer to it in step. There should be no change in behaviour.

The view model keeps two references to the display. One is typed IDisplayHasReadOnlyVolumeMute and is used for reads. The other is typed IDisplayHasVolumeMute and is used for writes, and it is currently called _displayHasVolume. The read-only constructor leaves that writable field null, and IsReadOnly is defined as that field being null. DisplayPropertyChanged uses nameof on the writable field's IsVolumeMuted member to match property names. The write path only assigns IsVolumeMuted when it differs from Value. All of that logic is fine. The only problem is that the name drops "Mute", so a reader can easily take it for a volume-level interface, or wonder why a mute model holds a volume reference.

I'll rename the field to _displayHasVolumeMute so it pairs with _displayHasReadOnlyVolumeMute and matches its type. Every use has to follow: the writable constructor, the IsReadOnly expression, the nameof in DisplayPropertyChanged, and the comparison and assignment in the write method. The two comments that mention the field by name need updating too, so they don't point at something that no longer exists. The field is private, so nothing outside the class should depend on the name. I still want to check for reflection or string lookups elsewhere, though that seems unlikely.

One subtle spot is the nameof expression. It resolves at compile time to the member name, "IsVolumeMuted", no matter what the field is called. So the property-name match keeps working, including when the field is null in the read-only case. Existing tests should pass unchanged. If I add anything, it should check that IsReadOnly is still true for the read-only constructor and that an IsVolumeMuted change notification still triggers a re-read.